The open-items list window in the evaluations module does not build against the current code, so users cannot open open-items lists or due-date lists. The window sits in its own sub-namespace and refers to its search panels by names that no longer resolve. Its print previews pass the module and form identifiers in a shape the preview window no longer accepts. The evaluation date it hands to the list panel is also the wrong type. The window should compile again, and all four previews should open with the correct form layout: single account, account range, single due list and total due list.

Today the form is declared in AuswertungModul.OffenePostenListenAktuell. Its designer code creates OffenePostenSuchPanelEinzelA, OffenePostenSuchPanelA and OffenePostenListenSuchPanelA with names fully qualified under that sub-namespace. OffenePostenListenSuchPanelA is declared directly in AuswertungModul, and so are the other evaluation classes I am touching. The qualified names therefore point at nothing. The unqualified references in the form body still resolve even though the form and the panels live in different namespaces, because C# also looks up names in the enclosing AuswertungModul namespace.

I could keep the sub-namespace and fix the references with a using directive, or move the panels back into it. Everything around this form already sits in AuswertungModul, including the helper the list panels use for the period and cut-off filters. So I will move the form into AuswertungModul itself and shorten the three designer-qualified constructions to match. The ComponentResourceManager is created from typeof(OffenePostenListenFormularA), so the form's resource name depends on its namespace. I still need to check that the embedded .resx follows the class after the move, or icons and texts will fail to load at runtime.

The four PreviewForm calls currently pass ModulNummer.AuswertungsModul, Formular.Maske.OPListen and a Formular.SubMaske member as typed values. The preview constructor now takes numeric identifiers. Maske.OPListen = 7300 and the sub-masks OPListe = 7300, Fälligkeitsliste = 7301 and Fälligkeitslistegesamt = 7302 are being added to the FormularModul enumerations, flagged there as having no source value of their own. At each call I will pass ModulNummer.AuswertungsModul.ID and cast the two enum members to int. Adding an enum-typed overload to PreviewForm would be the other route. But that widens a shared type for one caller, and the int form is probably what other modules already use. The rest of each call stays as it is: the user, the zero, formParams, the null and this.emh. The captions and the MdiHelper.AddChild calls also stay, so the previews remain MDI children sharing the mail object.

The second problem is DatumBis. Two places copy the outer search panel's state into ucoffenePostenSuchPanel, and both assign ucSuchPanel.DateAuswertung to DatumBis. DateAuswertung returns a ZephirDate built fresh from the database connection on every read, while DatumBis now expects a FenvitoDate. I will wrap the value in new FenvitoDate(...). That probably relies on a FenvitoDate constructor that accepts a ZephirDate, which I need to confirm. Each copy still reads the date exactly once, so nothing about when the database date is taken changes. Auswertungsdatum, PeriodeVon and PeriodeBis keep being copied across as before. They matter more now, because the list queries filter through OffenePostenZeitraum and the single-account query restricts by k.eTyp depending on Einkauf.

An edge case is the untouched unchecked past-date option. AuswertungsdatumVergangenheit returns null in that case, and the lists treat null as "today". That path runs separately from DatumBis, and I leave it as it is. I should also search for anything else that names the old OffenePostenListenAktuell namespace, such as other forms, menu registrations or reflection-based lookups, and update those in the same step.

A test should check three things. First, the form can be constructed and its three panels exist. Second, each of the four print paths opens a preview with the evaluation module's ID, mask 7300 and sub-mask 7300, 7301 or 7302 respectively. Third, after the list tab is prepared, the inner panel's DatumBis matches the outer panel's evaluation date, and its periods and cut-off date match what the user picked.